The customer and employee creation operations cannot take what the client now sends. The new-customer form sends the customer number as text, but the service only accepts an integer. Both forms also collect more details than the operations accept: credit limits, invoice requirements and contact data for customers, and profile, manager, substitute, personal and address data for employees. The operations should accept the customer number as text and still create the customer, using it as the number when it is numeric. They should also accept the extra customer and employee details, so clients can call them with the full set of fields.

Today ResCreateNewCustomer takes custNo as int? and hands it straight to DataContext.ResCreateNewCustomer, together with the other customer fields ending in publicRegNum and debtorCompId. ResCreateNewEmployee takes a fixed list that ends with costPrice, profitTarget and generatePassword. The client form now works with a free-text customer number and a wider set of fields, so the invoke signatures no longer match what it wants to send. That mismatch is the whole need.

For the customer number I change the parameter to string rather than changing what the stored procedure expects. The procedure still takes an integer, and I don't want to touch the database side for this. So I parse at the boundary with int.TryParse. A numeric value is passed as the number, and anything else becomes a null int?. I add a short comment on that line, because a silent conversion from text to number is easy to misread later. Rejecting non-numeric input with an error code is the other option. But the procedure already accepts a null number, so null looks like the gentler outcome, though probably worth confirming with whoever owns the form. A few edge cases follow from int.TryParse's default rules. Empty or null text gives null. Surrounding whitespace and a leading sign are accepted. Leading zeros are dropped. Values too large for int give null rather than an overflow.

The customer operation also gains creditMaxCheck, creditMaxAmount, custAccountNum, the two invoice-required flags, custOrderNoTitle, colorRGB and email. The employee operation gains repProfileId, interfaceLCID, the approving manager, the substitute, the price group, birthday, the web and social addresses, country, state, county, address line, post code, city, branchekodeID and copyAccess. The call to DataContext.ResCreateNewCustomer keeps its current argument list. So whether and how the new customer values reach the database still needs a look, and so does how the employee body uses its new parameters. I also need to check every client call site, since the signatures change and the generated client proxies will follow them.

A test should pin down the custNo mapping: "123" reaches the procedure as 123, and "ABC", an empty string and null reach it as null. It should also check that the existing error-code handling after the call is unchanged. For both operations, a call that supplies every new parameter should succeed. That shows the signatures line up with what the client sends.